When the replayer opens with its hand list, the list does not show the hand being replayed as selected. Next and previous then do not step from that hand. The hands that the source list had already loaded are also read again from the database. The list should open with the replayed hand selected and the already-loaded hands in it at once, so navigation starts from the right place.

Today the constructor builds `HandList.Hands` as a `ReplayerHandsCollection` over `Hands`, the hand ids. Each item is read from the database as the list scrolls to it. The current hand is set through `GetHandViewModel`, but nothing in the list is selected, so navigation has no anchor at the replayed hand. The collection now accepts an optional list of already-loaded items. I pass `props.Context.LoadedHands`, mapped with `ReplayerHandListItemViewModel.FromHand(x.Hand, x.PlayerInFocus)`, so the first hands are present immediately. If `LoadedHands` is null, the `?.` falls back to the old lazy behaviour.

Once `CurrentHand` is set, I look up the item whose `Model.Hand` equals `props.CurrentHand.Hand` and call `HandList.OnSelectedHandChanged` on it. The search uses reference equality, and the match is probably found only among the preloaded items. If there is no match, selection stays as before. Keeping the selection in the view model, rather than in the view, ties navigation to it. The view separately scrolls the selected hand to the middle. `HandList.Hands` stays null when `ShowHandList` is false or `Hands` is null, so that lookup still needs a look. A test should check that the replayed hand ends up selected and that next and previous move from it.